On Mono, the spreadsheet grid's in-cell editor behaves incorrectly. When a cell is edited, Mono shows its own plain text-box editor in place of our multiline, no-wrap editor. Cell visibility checks also give wrong answers, because Mono never sets a cell's Displayed state. The grid should behave the same on Mono as on .NET: our editor is used, and Displayed reflects whether the cell is actually on screen.

SpreadsheetCell currently only overrides EditType so the grid creates a SpreadsheetEditor. On .NET that is enough. Mono's DataGridViewTextBoxCell, however, keeps its own editor in a private field named "editingControl" and shows that one instead of the control the grid built from EditType. I plan to find that field once through reflection and, in InitializeEditingControl, set it to the grid's EditingControl before calling the base method, but only when that control is a SpreadsheetEditor. On .NET the field lookup returns null, so the override does nothing there. I considered overriding the editor on the grid side instead, but the private field is the thing Mono actually shows.

Displayed is the second problem. Code elsewhere checks CurrentCell.Displayed after a move, and on Mono that check is always false. When base.Displayed is false, I fall back to intersecting the grid's ClientRectangle with GetCellDisplayRectangle and require a positive width and height. I guard against a missing grid and against a negative RowIndex, which probably covers shared or template cells. A test should check that editing a cell on Mono uses a SpreadsheetEditor, and that a cell scrolled out of view reports Displayed as false.